The connection dialog has a handler for entering several recorders' IP addresses, but nothing on the form triggers it. Users therefore cannot reach the multi-recorder address entry from this dialog. They need a visible button for it on the connection form. After the user confirms the addresses, the dialog should refresh and show the first recorder's settings again. That keeps the form in step with the newly configured list rather than showing stale values, and lets a test drive the multi-recorder setup through the dialog.

Today buttonIP_Click exists and calls APPEL_IP, but no control in InitializeComponent subscribes it. Its own comment admits it runs only if attached elsewhere, so the multi-recorder path is dead from this dialog's point of view. The fix is to give it a real control. I'll declare a button field, build it in InitializeComponent next to buttonAbort and buttonValid, place it at (108, 106) with size 75×23, caption "IP", TabIndex 7, wire Click to buttonIP_Click, and add it to Controls. I'm naming it buttonIP so tests can find it by name through the field-lookup helper.

After APPEL_IP returns, the form still shows whatever it displayed before. I'll call init() afterward so the dialog reloads and shows the first recorder again. Reusing init is simpler than writing a separate refresh that could drift from the normal load path. I still need to check that init is safe to call twice, especially that it doesn't stack duplicate event subscriptions. I should also check that TabIndex 7 and that location don't collide with existing controls, and update the stale doc comment.

The existing test built a GesIP directly and called AJOUT_IP and VALID_IP. It should instead open connex, click buttonIP, and let a response hook fill the GesIP dialog (select "plusieurs", enter 127.0.0.1, add, validate). It should then assert Def_Plusieur_App is 1, NombreAppareil is 2, and RECUP_CONFIG_APPAREIL returns 0. That pins the button wiring and the full flow end to end.